Several small faults in the export/convert form need fixing. When a single CC or BCC address is entered, it ends up among the message's senders instead of CC or BCC. The registry version scan never reads the subkey names, so it never finds an installed version. A failed conversion leaves the store held open. The byte-array file writer leaks its handle if the write throws. Outgoing mail and retries should behave correctly.

The installed-version loop walks `regSubKeys` and compares `version1` against `version`, but nothing ever assigns `version1` from `subKey`. The comparison therefore never sees a real version. I will parse each subkey name with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Names like "16.0" must parse the same way under a comma-decimal locale. A non-numeric name makes TryParse write 0, which never beats a real version, so no extra guard is needed. The sibling export code has the same loop and gets the same treatment.

In the mail builder, the single-address branches for CC and BCC call `me.From.Add`. That is a copy-paste slip: the message gets an extra sender and no CC or BCC recipient. They should add to `me.Cc` and `me.Bcc`. The multi-address `else` branches still need a look to confirm they already target the right lists.

In the conversion's catch block, the button is re-enabled but the store is not released, so a retry or a later open may hit a locked file. I will call `ReleaseStore()` before re-enabling, so cleanup happens before the user can click Convert again. The byte-array writer gets a `using` block. I could move `Close` into a `finally`, but `using` is shorter and matches the other writer. Keeping `Close()` inside is harmless.

Tests should check that a lone CC or BCC address lands in Cc or Bcc and not in From. They should also check that version parsing ignores the current culture.